The UI tests run screens' private handlers by reflection in scattered ways: some borrow a helper that lives in the hero tests, others write their own GetMethod/Invoke lines. I want one shared way to do this on the test session itself, so no test file depends on another's helpers.

Right now HeroTests owns a Press helper that finds a non-public instance method by name and invokes it. BagAndEquipTests and ShopTests reach into HeroTests to use it, which couples unrelated test classes. StartTests, MothershipTests and SignInAndFundTests skip it and write the BindingFlags.NonPublic | BindingFlags.Instance lookup inline. The natural home is GameSession, which every test already uses. I'll give it a static Call(object, string, params object[]) that works the same way as Press, move every caller to it, and drop Press and the now-unused System.Reflection imports.

The params signature has to keep working for the single-null-argument case. Callers already wrap it as new object[] { null }, and that stays, so the handler gets one null argument instead of a null array. Calls with no arguments, like OnAddListener, pass an empty array, which matches Invoke(x, null) for parameterless methods.

The hero and bag tests also set soul.equips to "0,0,0,0,0,0" by hand before logging in. I believe the session's default role already starts souls unequipped, so I'll remove that line. I still need to confirm the default, because the one-key equip test checks for exactly "6,7,0,0,0,0".